When a report is built from several objects, the data lists can end up with "-" placeholder entries mixed in among real ones. This happens whenever an early object leaves a list empty and a later object fills it. With no objects at all, the lists stay completely empty. The second table ("Общие сведения о частях земельного участка") also reads part data only from the ZU list and ignores parts held by the AZU entries. Placeholders should appear only when no object fills a list, and the second table should show the parts that were actually collected.

The data-building method loops over the source objects, and each iteration may add entries to dt.lstZU and dt.lstAZU (the AZU one through the `if (resint) dt.lstAZU.Add(azu)` step). The block that inserts placeholders sits inside that loop body, because the loop's closing brace comes after it. That block creates a ZU_NMP with "-" cells when dt.lstZU.Count == 0, and a similar "-" PartZuList row for dt.lstAZU. The existing comment says so directly: the checks run after each object. So if the first object contributes nothing to a list, a placeholder goes in. A later object that does contribute then adds its real entry next to that placeholder, and nothing ever removes it. The reverse case is also wrong. With zero objects the loop body never runs, so the lists stay empty instead of getting their placeholder.

The fix is to close the loop before the placeholder checks so they run exactly once, after every object has been processed. Then the emptiness test means "no object filled this list". I could instead remove placeholders at the end of each iteration once a real entry shows up, but that means tracking which entry is synthetic. Evaluating once after the loop is simpler and matches what the checks are meant to do. The dt.N_Page assignment and the result-type handling already sit after the checks, and they stay where they are.

The second part is the HTML builder for table 2. It sets i = aNewZuData.lstZU.Count and, inside the j loop, walks lstZU[j - 1].PartZuList.Row, writing five columns per row. Only the last row of each entry gets a solid bottom border. Parts of the land plot, however, are also stored on the AZU entries' PartZuList, and the placeholder for lstAZU itself carries a five-column "-" row. I'll pick the source list once: lstAZU when it has entries, otherwise lstZU. Then I'll use that list for the count, the row loop, the bottom-border test and all five cell reads. Choosing it once keeps the j-loop bound and the indexing on the same list, so j - 1 can't run past the end of a different list.

On edge cases: after the data step, lstAZU is probably never empty, since it gets a placeholder when nothing fills it. The lstZU fallback then matters mainly for data that reaches the builder some other way, and I should check where else aNewZuData is constructed. An entry whose PartZuList has zero rows just yields its header rows with no body rows, as before. The Col[0]..Col[4] reads assume five columns per row. That holds for the placeholders, but whatever fills real PartZuList rows still needs a look to confirm it always supplies five.

Nothing outside these two spots should need to change. I'll update the comments in both places, though, because the current ones describe the per-object behaviour and the lstZU-only source.

Tests should cover several cases. Two objects where the first fills only lstAZU and the second fills lstZU should give lists with no "-" entries. Zero objects should now give exactly one placeholder per list. A single object should behave the same as before. For table 2, populated AZU parts should render their rows with the solid bottom border only on each entry's last row. When lstAZU is empty and lstZU has parts, the table should fall back to lstZU.